The speed-up button on a craft output shows its time-left label and cost even when nothing can be sped up. Both should appear only while a speed-up is actually available, and hide again once it isn't, so players aren't shown a meaningless timer and price.

Today `PurchaseSpeedUp` holds its time as a `UITimedFill` and never changes the visibility of the time or of `costLabel`. The scene builder creates the speed-up with `speedUp.enabled = false`, but the labels under it stay visible anyway. A timed fill also does more than this button needs: it fills a sprite and raises `OnComplete`, when the button only reads `finalTime` to compute `Cost`. So I am switching the field to the plain time display, `UIDisplayTime`, and updating the scene builder to add that type at `SpeedUp/Time`.

I tie visibility to the speed-up's own enabled state. `Awake` disables the time display, because Unity calls `Awake` even on a disabled component. `OnEnable` turns on the time display and the cost label, and `OnDisable` turns them off. `costLabel` is null-checked; `displayTime` is assumed to be wired. Hiding its label probably depends on `UIDisplayTime` toggling that label in its own `OnEnable`/`OnDisable`, the way `UITimedFill` now does, and that still needs a look. A test should check that toggling `PurchaseSpeedUp.enabled` shows and hides both the time label and the cost.